Several scripts have misspelled field names: the projectile classes store their destination in a field called "positon", and others use "ratate", "atacking" and "trigered". These typos make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In Projectile, Start looks up "SnowfallFrost" and copies its position into the private field positon. If the player is more than 3 units to the left, it shifts that point further left and down. FixedUpdate then moves toward it with MoveTowards. The field holds a destination, not the projectile's own position, so I'll name it target rather than just fixing the spelling. "position" would also be confusing next to transform.position. RibbonProjectile, PresentProjectile and ToyProjectile use the same pattern, so they get the same name.

The field is private, so the rename only touches uses inside each class. Still, I'll search the project for any remaining "positon" references. I'll also check that a serialized field or animator parameter doesn't depend on a name before renaming it. AJWhip's ratate becomes growing, because it tracks the scale-up phase. Luna's atacking and AIPatrol's trigered just get their spelling fixed. Compiling is the main check. A quick play-test should confirm that projectiles still aim at the spawn-time position, including the left-side overshoot in Projectile.